Calling code that uses the command queue does not compile, because several short ways of calling it are not accepted. A caller cannot queue a set-function whose input is null. It cannot pass a timeout together with a wait flag without also naming the attribute and command ID. It cannot submit a list of commands with only a timeout. It cannot read a result or input without supplying a default value. Each of these short forms should work and behave exactly like the full form with the obvious defaults, so callers no longer have to spell out every argument.

The class already has full forms for each of these operations, and the short forms only need to forward to them.

- `SetFunction` is generic over the input type, so a call whose input is the literal null gives the compiler no type to infer and fails. I'll add a non-generic overload that takes `Object?` and calls `SetFunction<Object?>` explicitly. Overload resolution stays as it is for typed inputs: the inferred generic is an exact match and beats the conversion to `Object?`. Only the untyped-null case should reach the new overload.
- `SetCommand` gets a `(int, Boolean)` form. It passes `Attribute.Normal` and `ID.None` to the existing four-argument version, matching what `SetCommand(int)` and `SetCommand()` already do.
- The list form gets a `(list, int)` overload that passes `waitOne` as true. That keeps the list path consistent with the waiting behaviour the single-command overloads imply.

The get side works the same way:

- `GetCommand<TResult>(type, commandID)` forwards with `default(TResult)!` to the existing overload that supplies the 1000 ms get timeout. So the short form keeps that shorter wait and does not fall back to SetTimeOut.
- A parameterless `GetCommand<TResult>()` forwards to the `(defaultValue)` overload.
- A parameterless `GetInput<TResult>()` does the same for input.

The null-forgiving default means a reference-type result comes back as null on failure. Callers who care should keep passing an explicit default. None of the new signatures collide with existing ones, because they differ in arity or parameter types. I still need to check the call sites for ambiguity, for example `GetCommand<int>` against an overload that takes a single int.

Other changes land at the same time: enum aliases in the app and database layers and a short overload in the communication layer, alongside SDK mode mappings and cross-section conversion.

Tests should pin down these points:
- A null-input `SetFunction` stores the sensor, input, function and callback just as the generic form does.
- A typed input still binds to the generic overload.
- `SetCommand(list, ms)` waits.
- The parameterless getters return `default(TResult)` when nothing arrives, and the attribute/ID getter uses the 1000 ms timeout.